The three treasure hunt map popups (start, end, and the per-visit session start) each repeat the same boilerplate: a constructor that registers with MapPopupManager, and a TryShowPopup that checks a condition on TreasureHuntManager.Instance and queues a coroutine. Only the condition and the coroutine differ. The duplication makes each popup harder to read and makes adding a new hunt popup a copy-paste job where registration is easy to forget. I want these popups to share their common behaviour, so that each one only states when it shows and what it shows. Behaviour must stay exactly as it is.

Right now TreasureHuntStartPopup, TreasureHuntEndPopup and TreasureHuntSessionStartPopup each implement MapPopupManager.IMapPopup directly. Each has a public constructor that calls MapPopupManager.Instance.RegisterPopupObject(this), and a TryShowPopup that ignores unlockedLevelIndex, tests a condition, and calls popupFlow.AddPopup on an IEnumerator. The conditions are ShouldStart(), ShouldEnd(), and IsActive && !ShouldEnd(). The coroutines are Start(), End() and Provider.ShowEventStartView(). Everything else is identical.

I'm pulling the shared part into an abstract base class nested in the same static class. It implements IMapPopup, registers in a protected constructor, and has a non-virtual TryShowPopup that asks an abstract ShouldShow property and, if it is true, queues an abstract Show() coroutine. A protected static Manager accessor shortens the repeated TreasureHuntManager.Instance. I could use a single class that takes two delegates instead. But the code already uses a named class per popup, and keeping subclasses means callers that construct these types by name don't change. An abstract base also makes it hard to forget registration.

There are some edge cases to keep. Registration now happens in the base constructor, before the subclass body runs. The subclasses have no state of their own, so registering "this" early is harmless. Manager is read on every access, not cached, so it still picks up TreasureHuntManager.Instance at call time, as the old code did. Show() must stay lazy: the coroutine should be built only when ShouldShow passes, which the base guarantees. The subclasses now get an implicit public parameterless constructor, so new TreasureHuntStartPopup() and the others still compile. Code elsewhere that creates these popups probably needs no change, but I should check that nothing relied on the concrete types being only IMapPopup.

A test should pin down a few things. Building each popup registers it with MapPopupManager exactly once. TryShowPopup queues a popup only when that popup's condition holds. It queues the right coroutine. The session popup stays silent once ShouldEnd() is true, even while IsActive.